The new wizard tests cannot run against the test setup as it stands. The fresh data folder has no place for downloaded third-party installers. Event log entries from programs started under mono cannot be captured or inspected, so a test cannot confirm that a service start was logged.

Today the setup helper deletes the old folders, recreates the data folder's Logs subfolder, copies the repository's data files in, and then recreates the install folder's Automation subfolder. The wizard's confirm-downloads step probably looks for installer files in a third-party subfolder under the data folder. Without that folder, the lookup would probably fail before the behaviour under test is reached. So setup should create it next to Logs, which keeps every test starting from the same clean layout. RunMono starts mono with MONO_IOMAP=all and waits for it to exit, but it gives no control over where EventLog writes go.

I'll add an optional eventLogFolder parameter that defaults to null. When it is given, it sets MONO_EVENTLOG_TYPE to "local:" plus the folder, which puts the entries where a test can read them. When it is null, nothing is set, so existing callers keep the inherited environment and behave as before. I prefer this to setting the variable for every run because it leaves other tests alone. A test should pass a folder and then check that the expected entry shows up there.